Group free-info values (the info-libre value attached to a client group) cannot be left empty. Saving a group whose value is null fails, and loading a row whose stored value is NULL throws a cast error. Null should be a legitimate value: it should be written to the database as NULL and read back as null, so groups without a value can be saved and listed normally.

Today, in three places where a group's info-libre is written, the code passes Valeur_InfoLibre straight to AddWithValue for "@Valeur". When that string is null, ADO.NET treats the parameter as having no value rather than as SQL NULL, so ExecuteNonQuery probably fails complaining that the parameter was not supplied. On the read side, the mapper casts reader["Valeur_InfoLibre"] with (string), and a NULL column comes back as DBNull, so the cast throws InvalidCastException. Together these mean a null value can neither be stored nor loaded.

For the writes I'll coalesce to DBNull.Value, using the (object) cast so the ?? operands share a type. I'll do that inline at each of the three call sites instead of pulling out a helper, which keeps the change small. For the read I'll switch to an "as string" conversion, so DBNull yields null and a real string passes through unchanged. I'm leaving Nom_GroupeClient alone, since it's the group key and presumably non-null. The column itself must allow NULL; that still needs a check in the schema. A test should write a group with a null value, confirm the row holds NULL, and read it back as null. It should also confirm that a non-null value and an empty string both round-trip unchanged.